The data source item cannot export on its own today. Its XML export first makes sure the report's default schema is loaded and then takes its table from the data source in that schema whose name matches the item, so an item renamed or used outside that schema has nothing to export. Several helpers the item relies on (its data table, its load notification, HTML stripping, value formatting, the XML/CSV writers and the chart statistics) have no home in the class. I want the item to load and export its own data to an "Export Folder" setting, and to support the chart statistics.

Right now ExportXMLOutput calls ReportSchemas.CheckIsLoadedDefaultSchema on the report and then casts Report.DefaultSchema.DataSources to ReportDataSources and indexes it by Me.Name to pick up Data. The comment over it states the dependency plainly: the item's Name has to match a data source in the default schema. That ties the item's export to a schema it doesn't own and to a naming rule nobody enforces. Nearby code also calls members the class doesn't define in this region: Data, OnLoadData, DiscardHTML, ApplyFormat, MakeString, the XML and CSV writers, Characters, TeXEngine.CleanString and the chart statistic routines.

My fix is to have the item fill itself. ExportXMLOutput will call Me.LoadData, set Data from Me.GetDataTable and then call OnLoadData. The order still matters, but now the constraints are that the data source loads before its table is read and that Data is in place before OnLoadData runs, so I'll rewrite the comment to say that. I could keep going through the default schema and add a fallback for names that don't match, but that keeps the coupling I want to get rid of. I still need to confirm that LoadData and GetDataTable exist on this item with those signatures. In the field-value path, the column's properties should be read as Formatting, DataFormat and Name instead of FieldFormatting, Format and ColumnName. I need to check that the column type passed in as e actually exposes those names, and that DataFormat is a String, since ApplyFormat takes the format as a string.

The new "Data and Export" region will hold Data as a non-serialized, non-browsable, XmlIgnore'd DataTable, so the table never ends up in the saved report. It will also hold an Export Folder string that shows up in the designer, and a DataLoaded event that OnLoadData raises and that subclasses can override. The XML writer appends the table with its schema, written through an invariant-culture StringWriter, and the CSV writer appends ToCSV. Both then write the buffer to the file they're given. DiscardHTML removes tags with a simple regex and then decodes entities, and it returns null or empty input unchanged. ApplyFormat returns the value as-is when there is no field formatting. The MakeString overloads fall back in the same way when no formatting is given. Characters holds the %0A and %0D escapes used for line breaks in CSV. TeXEngine.CleanString removes quotes and line breaks from a name and trims it.

For the statistics, every Apply routine draws its result through one helper. That helper adds a two-point line series named after the input plus the statistic, spanning the input's minimum and maximum X, and it removes any existing series with that name first so running it again doesn't stack duplicates. The two-sample tests (F, Z, and the three T-tests) compare the input with the series that follows it in the chart, at 0.05. When the input is the last series there is nothing to compare against, so they do nothing. Correlation and covariance use my own sample covariance, which divides by n−1, so they return early with fewer than two points. Correlation also skips the case where the spread is zero.

The edge cases I care about are empty series, a single point, a constant series, and a series with no successor. Each of those should leave the chart as it is and not throw. A Nothing buffer passed to the CSV writer starts empty.

Tests should check the following. An item whose name matches nothing in the default schema still exports its own table. DiscardHTML strips tags and decodes entities. ApplyFormat passes values through when formatting is Nothing. Running a statistic twice leaves a single series. The last series gets no two-sample result. Correlation on a flat series adds nothing.